The Atom constructor's parameter names are cryptic: `_a` hides the fact that it is the prefab whose sprite and animator controller get copied, and `_atomT` is an odd abbreviation. Anyone reading or calling the constructor has to dig into its body to understand the arguments. The names should say what each argument is, with no change in behaviour.

Right now the constructor takes a GameObject named `_a` and only uses it as a template. It reads the SpriteRenderer's sprite and the Animator's runtimeAnimatorController from it and puts them onto the freshly created "Atom_" object. The AtomType argument is called `_atomT` and gets assigned to `_AtomType` inside the NaN-position guard. I'm renaming them to `_prefab` and `_atomType`, which say what they actually are. I'm going with `_atomType` rather than something closer to the field name, to keep the leading-underscore style the other parameters use while staying distinct from the `_AtomType` field.

This is a pure rename, so every use inside the constructor has to follow: both GetComponent reads and the type assignment. The order and types of the parameters stay the same, so positional callers need no edits. C# allows named arguments, though, and any call site that writes `_a:` or `_atomT:` would break. It's probably worth a quick search to be sure. Behaviour is unchanged, so no new test is needed. Compiling the project is the real check.